The server configuration window's code-behind is hard to read. Count values pass through casts that add nothing, the multi-node power formula is buried in nested parentheses and casts, and the model-photo fade storyboards carry names about an arrow that has nothing to do with them. Anyone checking the power math or the count handling has to work through this noise first. I would like this code tidied so the intent is obvious. Every displayed count, every power result and every warning message must stay exactly as it is today.

Today this window fills its numeric boxes from a stored server entry and from the model info. It does this with explicit casts such as `((Double)server.NodeNum)` and `((Double)AvailCusAddonCardNum)` on many assignments to `NumValue`. The add-on card warnings build their text from `((Int32)info.CusAddOnCardMaxNum).ToString()`. For the "2U4Node" and "1U2Node" types, the power is `FANPowerWatt` plus a doubly cast `num_NodeNum.NumValue` times the sum of base, CPU, DIMM, HDD and add-on card power, wrapped in several layers of parentheses. The photo swap builds two storyboards named `animArrowFade1Out` and `animArrowFade1In`, yet both animate `img_ModelPhoto`'s opacity.

The casts are probably no-ops. The unchanged line `num_HDDNum.NumValue = info.HDDMaxNum;` already assigns without a cast, so `NumValue` accepts these integer-ish sources directly. The old `int iTemp = info.CusAddOnCardMaxNum;` also compiles without a cast, which tells me `CusAddOnCardMaxNum` already converts to `int`. So `(Int32)` in front of `.ToString()` changes nothing, and the "4+2" style label the comment describes comes out the same. I plan to drop all of these casts. I also want to fold `iTemp` away and use `info.CusAddOnCardMaxNum` directly for both the max and the current value. I still need to confirm the declared types of `NumValue` and `CusAddOnCardMaxNum`. If `CusAddOnCardMaxNum` turned out to be something other than an int, removing the cast could change the formatted text, so I want that settled before I trust the change.

For the power formula I considered adding a helper, since the identical expression appears in two methods. That would be a structural change, though, and it would make this pass harder to check. I'd rather keep both copies and write each as a plain `info.FANPowerWatt + num_NodeNum.NumValue * (...)`. Precedence already does the right thing: multiplication binds before addition, and the grouped sum stays in its own parentheses. The result should be the same as long as `NumValue` is already a double. The `d`-prefixed terms suggest the sum is floating point, so no integer arithmetic slips in, but I'll check the field types to be sure.

Renaming the storyboards to `animPhotoFadeOut` and `animPhotoFadeIn` only touches local variables, so nothing outside the method can depend on those names. The same spirit runs through the neighbouring files. The screenshot helper is really a PNG encoder, so it becomes `GetPngImage` and its callers and local names follow. The `TypeLimitNumRule` constructor parameter loses its DIMM-specific name. Redundant casts go from the cursor helper, the Excel report styling and the registry write. I'll grep for every caller of `GetJpgImage` so nothing is left pointing at the old name.

One ordering constraint matters here. The comment in the load path explains that selecting a combo item fires SelectionChanged, and that handler resets the matching count box to its maximum. Each stored count must therefore still be assigned after its `foreach` selection loop. I'm only rewriting the right-hand side of those assignments, so the order stays put. The same holds in the add and remove paths: `NumMaxValue` is set before `NumValue`, which keeps the value within its limit.

A test should pin down behaviour rather than syntax. Opening a saved multi-node server should restore node, CPU, DIMM and HDD counts equal to the stored values. The power shown for a 2U4Node configuration should equal fan watts plus node count times the per-node sum. The add-on card limit message should read the same with and without the second limit. Adding and removing a custom card should still move the other-device box to the available count.